The raids example walkthrough shows recruiting warriors and sending expeditions, but it never shows a warrior being equipped from the player's own stock. Someone reading the sample cannot see how an item leaves the player's inventory, lands on a warrior and changes that warrior's power. The walkthrough should demonstrate this step and print the before and after power values and how many swords remain.

Right now the example recruits settlers through the interaction flow, printing isWarriorRecruited() for each, and then moves straight on to sending an expedition to the coastal village. Nothing in between touches the inventory side, even though the warriors tab does exactly that when the player picks an item. That pick takes the item out of the player's inventory, sets it as the warrior's main weapon, and recomputes the warrior's points. I want the console sample to walk through the same sequence so it reads as a script of what the UI does. I'll get the player's IInventoryObjectManager, create an Item_Sword instance from its ItemSchemeSO and add it to keep the resulting stack. Then I take the first warrior, note PowerPoints, remove one from the stack, call SetMainWeapon with the item cast to ToolItem, and call both UpdateWarriorPowerPoints and UpdateWarriorDefencePoints.

I considered simply setting the weapon and skipping the inventory removal. That would give a misleading picture, because the item would stay with the player as well as sit on the warrior. Recomputing both power and defence matches what the tab does, even though a sword probably only changes power. The cast to ToolItem assumes the sword scheme creates a tool item, and I still need to check that. The example needs the Items.Data and Inventory.Logic usings. The printed line covers the power change and the count left with the player, which should be zero. The tab tests already check the UI side of equipping.